The list of task types offered in the image combo box pairs each label with a bare integer (1 through 10) as its value. Those numbers are meant to match the task-type enumeration used elsewhere, but nothing ties them together. If the enumeration is ever reordered or renumbered, the combo box silently stores the wrong task type. I want each combo item's value to be taken directly from the corresponding task-type enumeration member. The labels, the order and the image indexes should stay exactly as they are, so that selecting an item always yields the task type it names.

Right now the method returns an array of ImageComboBoxItem entries. Each one has a Spanish label, a hard-coded value from 1 to 10, and an image index from 0 to 9. A comment above each entry repeats the number. The value is what the rest of the application probably reads back as the selected task type. It is only correct as long as Enumeradores.eTipoTarea happens to number its members the same way. That coupling is invisible, and it is the thing I want to remove.

My fix is to cast each enumeration member to int, for example Enumeradores.eTipoTarea.EJECUTAR_APLICACION. The value then follows the enum's definition. I considered storing the enum value itself instead of an int. I'm not doing that, because code that reads the combo's value probably casts or compares it as an integer, and changing the stored type could break those readers. Keeping int leaves every consumer untouched.

Before making the change, I need to confirm two things in the enum. First, that each member name I plan to use exists, such as LISTA_DE_TAREAS, ENVIAR_NOTIFICACION_PUSH and SOLICITUD_DE_NOTIFICACION_POR_WEB_SERVICE. Second, that the members currently evaluate to 1 through 10 in the same order as the labels. If any of them differs, this change shifts the stored values, and existing persisted task records could map to different combo entries. That would be a real behaviour change, not just a refactor.

The image indexes stay as literals, since they refer to positions in an image list, not to task types. The numbered comments become redundant, but they are harmless, so I'll leave them for now.

A test should build the array and assert three things for every item: the label, that its value equals the int cast of the intended enum member, and that its image index is unchanged.